The CM SQIIV215 sync code still pulls in the M2 ERP version namespaces and a few names the slimmed-down CM build no longer carries. Those pieces are being dropped from the project, so this file needs to compile without them. The shop-database lookup and the CloudAntNestOrder bill-field step should behave exactly as they do now. It matters because the CM versions have to build on their own, without the other ERP families.

The file imports five namespaces under ERP.Version.M2: the root, Instances, ModelHelper, ModelHelper.Order and Order.UserdefinedHelper. Its database lookup and the CloudAntNestOrder bill step probably need none of them. I can drop those imports, but I still have to check that no other part of the file uses a type from them. Other CM files in the same cleanup are losing imports in the same way, such as K3, SQIIV210 SDK, QCTSDK and web helpers.

Three references break or become unclear once the file stands alone. The database helper returns cfg.currentDB when it is set, and otherwise falls back to DataBaseHelper.GetDB with the shop id. The declared type of currentDB is probably no longer IDataBase in the trimmed model, so I cast it explicitly. If the object stored there does not implement IDataBase, the cast throws at runtime instead of failing at compile time, so I want to confirm what actually gets assigned to it. The shop-type guard compares ecshopType against EnumEcShopType.CloudAntNestOrder, and I move it to EnumShopType.CloudAntNestOrder. That is only correct if both enums give that member the same integer value; if they differ, the guard silently returns early for every shop. Using billtype without the this. qualifier should mean the same thing, but it still needs a look at how billtype is declared.

Nothing else should change. The step still returns early when there is no matching upload setup, still asks for this bill type plus "11" with EnumUpOrderType.Anxinniao, and still uses only the first setup. A test should cover three things: a CloudAntNestOrder config takes the branch, another shop type returns at once, and a preset currentDB is returned rather than a newly fetched one.